The converter for the 1.6.5 project format no longer builds against the current DSP library. It still refers to the old, format-specific parameter-type names (AutoLevelBypass, ThresholdAutoLevel, MicLevel, Phantom48V, OutputMute, OffsetLevel, MaximuMics and others), but the library now uses one shared set of names across all converters. The 1.6.5 save and load paths need to use the shared names so the project compiles again and files in this format still load and save to the same parameters as before. The converters for the other formats have the same problem and need the same fix.

Today this converter reads and writes each block's settings through `ParameterType` members whose names belong to this one format: `AutoLevelBypass`, `ThresholdAutoLevel` and `ThresholdAutoLevelStatic` for the AGC, `MicLevel` and `Phantom48V` for the input, `OutputMute` for the output, and `OffsetLevel`, `MaximuMics`, `DecisionSecurity`, `InputEnable`, `SensitivityLevel`, `LastInput` and `LevelDecay` for the automixer. The 1.8.5, 1.13.1 and 1.15.1 converters each use their own set of names for the same concepts: `BYPASS_AGC` and `THRESHOLD_AGC_TARG` in one, `ptSilentMute` and `ptAGCRatio` in another, `AGC_AudioEnableDisable` in a third. The library has moved to a single vocabulary, so these old names no longer resolve.

The fix is to map each old name onto its shared equivalent, one to one. AGC bypass becomes `Bypass`, and the two thresholds become `Threshold_AGC` and `Threshold_AGC_Target`. Mic/line and phantom become `MicLine` and `PhantomPower`, and output mute becomes `Mute`. The automixer fields become `Level`, `MaxNoM`, `Decision_Security`, `InputEnabled`, `Threshold_Sensing`, `LastMic` and `Level_Decay`. I could keep per-format aliases in the enum instead, but that would keep the naming split alive and repeat it in every converter. Using the shared names directly in all converters keeps them consistent.

The main risk is a crossed mapping. The AGC threshold and target threshold share `getThreshold_bn` and `setThresholdParam` and differ only by parameter type. If the old "static" threshold is mapped to the wrong new name, the two values are silently swapped on load. The getter and the setter must also use the same new type for each field, or a value saved under one name is restored under another. Bypass, ratio and mute likewise pass their type explicitly to shared helpers, so the save side and the load side have to change together.

The rename also forces a type fix. `GetParameterValue` results are held in `double` locals for mic gain, max offset, decision security and level decay. The file-side `Value` fields do not accept a `double` implicitly, so these four assignments need an explicit `(long)` cast. That cast drops any fractional part when the file is written, not only when it is loaded, as the nearby comments describe. Mic/line and phantom power are still cast directly between the model integer and the file enum, so those numberings must still agree; the rename does not affect that. Input-enabled and sensing-threshold entries are still applied by their own `Index1`, not by list position, so order and gaps behave as before.

Beyond this file, the other format converters need the same treatment with their own old names. The 1.13.1 converter also has a `using` for a controls namespace that probably has no remaining use and should go. After that I still need to search the project for any leftover old `ParameterType` names, for example in UI code or other translators, that would keep it from building.

For tests, I would round-trip one block of each kind (AGC, input, output, automixer) through save and load and check that every parameter comes back under the same type. The AGC test should give the two thresholds different values so a swap would show up. The automixer test should include sensing thresholds and input-enabled flags on several inputs to pin down per-index placement. It should also include a fractional gain or offset to record that the value is truncated rather than rounded.